The Mettler Toledo command enum members have been renamed, for example the reset command is now ResetScale. ScaleResetter still refers to the old RESET member, so the starter no longer builds against the renamed commands. The scale reset on startup must keep working.

ResetScale in ScaleResetter currently sends MettlerToledoCommands.CommandType.RESET and then EXIT through _scaleCommandSender. It then waits 500 ms via _delayCoordinator. The command enum has been renamed across the code base. Other callers are moving from Reset to ResetScale, WriteToSecondaryDisplay to DisplaySecondaryText, and DisplayMessage to DisplayText. The RESET spelling used here has to follow, or this file won't compile. EXIT is apparently unchanged, since no other caller touches it. I should still check that it exists in the enum.

Other files add a using alias that binds MettlerToledoCommands to MITEVEX.PaintScale.MettlerToledo.MettlerToledoCommands. I'll add the same alias here, probably to avoid ambiguity with another type of that name. I'll keep passing string.Empty explicitly, even though the interface now defaults value to an empty string. A test should check that ResetScale sends ResetScale, then EXIT, then delays 500 ms.